The helper drops every UDP message that arrives from its own port on any 127.x.x.x address, as if it had sent the message itself. Peers running on other loopback addresses, such as 127.0.0.2 on the same port, are therefore never heard. Only the helper's own echoes should be ignored, so that several peers can share one machine, for example in tests.

In the receive callback, a message is passed on through OnReceiveMessageEvent unless it comes from mUdpPort and from an address that counts as local. Local currently means IPAddress.IsLoopback, which is true for the whole 127.0.0.0/8 range, or an address in NetHelper.GetAllIP(). A second endpoint bound to 127.0.0.3 with the same UDP port is therefore treated as this process and silently dropped. The new LAN tests run peers as sockets on 127.0.0.x, so this filter has to stop swallowing them.

I'll narrow the loopback test to an exact match with IPAddress.Loopback. My own broadcasts or sends come back from 127.0.0.1 or from one of the machine's interface addresses, so they are still filtered. I still need to check whether GetAllIP can return other 127.x addresses. Also, IsLoopback covered ::1, and Loopback does not. That is probably fine if the socket is IPv4-only, but it needs a look. A test should show that a sender on another 127.0.0.x address using mUdpPort gets through, and that 127.0.0.1 on mUdpPort is still ignored.